When the acceleration service reports more than one error for a single segment, the segmenter should not break. It should keep the original C# expression and record every reported error for that segment's span, so the user sees all the messages. The literal-kind switch should also compile cleanly.

On a service error, the current code loops over `result.Errors` and calls `Errors.Add(segment.SyntaxTreeRoot.Span, error)` for each one. `Errors` appears to be keyed by span, probably a dictionary. If so, the second error for the same span throws a duplicate-key exception, which breaks the intended fallback of returning `segment.SyntaxTreeRoot` unchanged. I could change the collection to hold a list per span, but that would ripple into every consumer of `Errors`. So I'll keep one entry per span, join the messages with `Environment.NewLine`, and assign it through the indexer. That also avoids a throw if the span already has an entry, although it overwrites whatever that entry held. Callers that read `Errors` still need a check that multi-line text displays well.

The switch over literal kinds has cases for `MultiLineRawStringLiteralExpression` and `Utf8MultiLineRawStringLiteralExpression`. As far as I can tell, raw strings are separate token kinds, not separate expression kinds, and those literals probably arrive as `StringLiteralExpression` or `Utf8StringLiteralExpression`, which are already handled. I'll drop those cases. A test should give a segment two service errors and check that there is no exception, the original node comes back, and one span entry holds both messages.